Opening the combo box's drop-down creates a new Graphics object for every item just to measure its text. None of these objects is ever disposed. Lists with many items, or drop-downs that are opened often, leak GDI handles. Width measurement should keep working the same way without piling up unreleased handles.

DoDropDown loops over cb.Items and works out the widest item so the drop-down can be sized. For each item it passes a fresh cb.CreateGraphics() to StringMeasure.measureDisplayStringWidth. That means one Graphics per item per open, and each is left for the finalizer. Graphics wraps a native device context, so these build up until the GC happens to run. With a long list this can probably pressure GDI resources.

My fix is to create one Graphics before the loop, reuse it for every measurement, and wrap it in a using block so it is disposed even if a measurement throws. Disposing a Graphics inside measureDisplayStringWidth would be wrong, because the caller owns it. The rest of the method stays unchanged: the max-width comparison, the empty-list case where requiredWidth stays 0, and the addition of CONST_MARGIN_WIDTH. A test should check that the computed width for a known set of items is the same as before.